When the camera pans through intermediate nodes, each leg's duration is measured from the PanStart object's position rather than from where that leg begins. Legs far from the start run too slowly and legs near it too quickly, so the pan speed jumps between legs. Each leg should take time in proportion to its own length, so the pan moves at a steady distancePerSecond.

Right now GetDuration takes only the destination and measures the XY distance from transform.position. The pan coroutine calls it once for each of the extraNodes and once more for the final targetPos. So every leg is timed as if it started at this object. A comment even says so: each leg is timed from this object's position, not from the previous node. For a chain of nodes that moves away from the start, later legs get longer and longer durations even when they are short. The final leg to targetPos is also timed from the start, not from the last node.

I'll make GetDuration take an explicit start point. In the coroutine I keep a running fromPos. It begins at transform.position and becomes each node's position once that leg is timed. The final leg then uses the last node, or the start if there are no extra nodes. With an empty extraNodes array, the behaviour stays what it is today.

The distancePerSecond-of-zero case and the XY-only measurement stay as they are. Any other callers of GetDuration still need a look, since its signature changes. A test should check that a two-leg pan gives each leg a duration equal to its own XY length divided by distancePerSecond.